In the POU editor's Structured Text highlighting, a keyword written inside a comment, such as RUN in "(* RUN *)", shows in keyword blue instead of comment green. Comments should keep their colour over their whole span. Re-highlighting should also stop erasing the colours of text the user currently has selected.

The highlight routine first resets the whole text to DefaultColor. It then walks the lines to colour comments, and only after that runs KeywordRegex over the full string. Because the keyword pass comes last, any keyword match inside a comment overwrites the comment colour. The cleanest fix is to reorder the passes so keywords are coloured before the comment loop, and comments then win wherever the two overlap. Teaching the regex to skip comments would duplicate the comment parsing, so I won't do that. I'll add a comment saying the order matters.

At the end, the routine restores the user's selection and then sets SelectionColor and SelectionFont to the defaults. With a bare caret, that sets the colour new typing uses, which is wanted. With a non-empty selection, though, it repaints the selected text in the default colour and undoes the highlighting. I'll apply the defaults only when selLen is zero. A test should load a program like "RUN; (* RUN *)", select the RUN inside the comment, and assert the comment green, while the leading RUN stays keyword blue.